Disposing a CodeUtil2 device handle frees the pinned callbacks and buffers before the native device is destroyed. Native code can still reach freed memory during teardown and crash or corrupt state. Dispose should stop the native side from using them before they are released.

Right now Dispose returns early if _isDisposed is set. Otherwise it copies _gcHandles into an array, clears the stored list, and calls Free on each GCHandle. Only then does it call _codeUtil2.DestroyDevice(Handle) and set the flag. So for a window the native device is still alive while the pinned delegates and buffers it was handed are already unpinned. A callback fired during teardown, or during DestroyDevice itself, would touch freed memory. The fix is to call DestroyDevice first and free the handles afterwards. DestroyDevice reads the Handle property, which throws once disposed, so it still has to run while _isDisposed is false. The flag assignment stays last, after the frees.

One edge case: if DestroyDevice throws, the GCHandles are no longer freed, whereas today they are. I accept that. Leaking is better than freeing memory the native side may still use, and a retry of Dispose would still try again. The early return on _isDisposed stays the same, so a second Dispose remains a no-op. A test should check that DestroyDevice is called before any handle is freed, for example with a fake CodeUtil2 that checks whether the handles are still allocated when it is called. It should also check that calling Dispose twice destroys the device and frees each handle only once.